The class that drives SPI flash chips keeps the detected chip's manufacturer details in a field whose name is misspelled ("manufacter"). It is read in almost every command builder: page program, block erase, read, detection, verify and the log dump. The typo makes the field hard to search for and looks careless next to the correctly spelled type. There is also a cast on the device memory size when the full-chip read is set up that appears to do nothing. Please clean both up without changing how any command frame is built or what detection returns.

The manufacturer info for the current chip lives in the private field m_flash_manufacter_info. Its type is FlashManufacturerInfo, so the field and its type are spelled differently. Most uses read AddressLength from it. That value sets the TxData length (payload plus AddressLength plus 1), decides whether the 3-byte address branch is taken, and gives the offset into RxData where read data starts for VerifyData, VerifyLogData and ShowLogData. Detection assigns the field, checks it for null, and reads its Name for the result string. Nothing about that logic is wrong. The problem is only the name, which trips up anyone grepping for "manufacturer".

The field is private, so I rename it in place rather than adding a correctly spelled property next to the old one. An alias would leave two names for one value and solve nothing. Every access is inside this class: the page program builder, the erase builder, the read builder, detection, and the three verify and dump loops. I change every occurrence so the old identifier no longer compiles anywhere. I should still check whether anything reaches the field by name through reflection or serialization. That is probably not the case, since the class holds live device state, but a string-based lookup would not be caught by the compiler.

The second item is in detection, where AddRead is called for the whole device with a count cast to int from m_flash_device_info.MemorySize. If MemorySize is already an int the cast is noise and can go. I need to confirm its declared type and the type of AddRead's count parameter before removing it. If MemorySize were wider or unsigned, dropping the cast would either fail to compile or quietly change which overload is chosen. The same sweep tidies matching casts and names in other files, such as the ADC voltage fields and the Level coerce callback, so keeping this file consistent with that is reasonable. Still, each removal has to be justified by the types, not by style alone.

The edge cases are about keeping behaviour identical. Detection still replaces both the manufacturer and the device fields even when identification fails. The "Unknown (...)" strings still format the raw flash_id bytes the same way. The erase builder still picks 0xD8 for a 3-byte address and 0xDC otherwise. The RxData offset arithmetic in the verify loops must keep using AddressLength plus 1, because a wrong offset would make every comparison fail or read past the buffer. Since I am only swapping one identifier for another, those expressions keep their exact shape.

Nothing outside this class should need to change for the rename. The comments that describe frame layout mention AddressLength, not the field name, so they stay accurate. The full-read and first-block read setups in detection keep their arguments apart from the cast.

A test should pin down the frames and offsets rather than the names. With a manufacturer that reports a 3-byte address, the page program frame should be the opcode, then the three address bytes most significant first, then data starting at index 4. Erase and read frames should have the expected lengths. A verify against a canned RxData should compare from index 4. Detection with an unknown manufacturer, and with a known manufacturer but an unknown device, should return the same formatted strings as before. The full-device read should still cover MemorySize bytes.